When wall-paint strokes are loaded and a new stroke is drawn, the single-point dot stroke can end up sharing a render queue with another stroke. Overlapping strokes then draw in an unreliable order instead of newest on top. The update loop should also stop erroring when no stroke exists.

At the end of the method that adds a point to a stroke, the code reads "WallPaintRQ" from PlayerPrefs and raises it to at least 3. It then increments the value, assigns it to the stroke's material, and stores it back. The stored value is therefore the last queue used, not the next free one. The other stroke path probably treats the stored value as the next free queue, assigns it directly, and then increments. If so, the stroke after a dot reuses the dot's queue. I want this path to follow the same order: assign the current value, increment, and store. The same method sets savedDrawingPoints from the class-level drawingPoints instead of stroke.drawingPoints, so the saved points belong to the wrong list.

In the update loop, the check for more than 30 points reads stroke.drawingPoints without first checking that stroke is non-null, so it can throw when no stroke exists. A null guard is enough there. A test should load saved strokes and then draw a short stroke. It should assert that every stroke's renderQueue is distinct, the dot's included, and that Play.Errors stays empty.